In the column-name handling, the local variable that holds the lowercased `Nom` is called `lastLetter` in both the index conversion and the name validation. It actually holds the whole name, one or two letters, so the code reads as if only the final character were involved. That misleads anyone checking the two-letter logic or the "IV" upper bound. I'd like the name to say what the variable holds, with no change in behaviour.

Both methods copy `Nom.ToLower()` into a local named `lastLetter`. The conversion method takes the final character minus 97 plus 1. For two-letter names it then adds the first character's value times 26. The validator rejects null and lengths outside 1–2, checks that every character is a letter, and for two letters enforces the "IV" ceiling: the first letter may not pass 'i', and if it is 'i' the second may not pass 'v'. All of this indexes `[0]`, `[1]` and `[Length - 1]` on a variable whose name claims it is a single last letter. That is exactly where a reader is most likely to get confused.

I'm renaming the local to `letters` in both methods. It's purely a rename, so every comparison, bound and return value stays identical, and so does the odd `(char)(sbyte)` cast in the letter check. I'm not reworking that cast or the null check's indentation here, to keep this free of behaviour changes. No other file should need edits, since the variable is local. Existing tests of conversion and validation should pass unchanged. Good cases to cover are "a", "z", "aa", "iv", "iw" and "j" plus a letter, along with null and empty input.